The agent code refers to protocol values by its own names: names for the command codes, for the VSAN and VSAN-database header sizes, and for the WWN size. The shared constants class in the common project defines these values under different names, so the agent cannot build against the shared definitions. We want the agent to compile and run against the common constants with no change to any value on the wire. Each agent name must resolve to the same number the console and engine already use, so the three sides cannot drift apart.

The shared constants class, SsConst in the SimSANs_v4_Common namespace, defines the command codes as uint constants named CMND_CODE_*. It defines the VSAN header size as SIZE_HDR_VSAN (SIZE_BYTE_64 + SIZE_BYTE_8) and the VSAN database header size as SIZE_HDR_VSANDB (SIZE_BYTE_16 + SIZE_BYTE_8). There is also a family of SIZE_BYTE_* building blocks. The console and engine code use these names directly. The agent uses a different vocabulary: ssCmd_* for commands, VSAN_SIZE and VSAN_DATABASE_SIZE for the header sizes, and SS_WWN_SIZE for a WWN. None of those exist in SsConst today, so every reference in the agent is unresolved.

I can see two other fixes and I reject both. Renaming the CMND_CODE_* constants to the agent's names would break every existing caller in the console and engine. Giving the agent its own copy of the numbers would compile, but any later edit to a code in SsConst would silently leave the agent out of step. So I'll add the agent's names to SsConst as const aliases that point at the existing constants. Each alias is a compile-time constant defined in terms of its target, so it is the same number by construction, and the switch statements and comparisons in the agent keep working. The command aliases stay uint to match the CMND_CODE_* values, and the size aliases stay int. SS_WWN_SIZE becomes SIZE_BYTE_8, since a WWN is eight bytes.

The alias pairing needs care. Several pairs read naturally, such as ssCmd_login with CMND_CODE_CLIENT_LOGIN and ssCmd_lock_engine with CMND_CODE_LOCK_ENG. Others do not obviously match by name: ssCmd_host_chQdepth goes with CMND_CODE_COLLECT_TRACE, ssCmd_fc_hostAddIogen with CMND_CODE_GET_DEV_IOSTATS, and ssCmd_get_allStats with CMND_CODE_GET_SNS. I'm pairing them in the order the agent's command set lines up with the CMND_CODE_* list. I still need to check that against what the agent actually sends and handles for each name before I rely on it. If a pair is wrong, the agent will compile but dispatch the wrong command.

The rest of the agent's vocabulary does not belong in SsConst as more loose constants. It covers request and response flags, connection types, node types, completion status and reasons, packet sizes, client types and engine states. The agent uses these as enum types and nested static classes, so they go in a companion file in the same namespace. That file defines SsPacketDefs, SsCmdConnType, SsCmdPktType, SsCmdSize and the related types, each member set from the matching SsConst value. The same rule holds there: no literal duplicates a value in SsConst, except the agent's own server node type of 1, which has no SsConst counterpart. The enums need underlying types that match the constants they take, which is why most are declared as uint.

I'll also make sure the new names do not collide with anything already in SsConst or the namespace. I'll check the agent builds cleanly with its private definitions removed, and check that no other file still carries a conflicting copy.

A test should pin every alias to its target. Each ssCmd_* constant must equal its CMND_CODE_* partner, VSAN_SIZE must equal SIZE_HDR_VSAN, VSAN_DATABASE_SIZE must equal SIZE_HDR_VSANDB, and SS_WWN_SIZE must equal SIZE_BYTE_8. The same goes for the enum members in the companion file. It should also assert that the ssCmd_* values are pairwise distinct, so a pairing mistake that maps two agent commands to one code fails loudly instead of surfacing as misrouted packets.